The test suite has overlapping tests that boot the game and race through the same scenes for little extra coverage, which slows every run. Trim it so each behaviour is pinned once, without losing coverage of anything players rely on.

In this file there is a test that races the set-pieces level. It sends "Trigger" to FilePickup to check that the message reaches CutsceneTrigger, which has both Trigger() and Trigger(GameObject). It then plays through the cutscenes and sends "Trigger" to DummySpawner, expecting the private HackRacerValues.Trigger to scale Racer.force by 1.5. That costs a full race setup plus cutscene taps. What it guards is really message dispatch to private methods and to the parameterless overload, and the other set-piece tests probably exercise that already through normal play. So I am deleting it outright rather than shrinking it.

The same pass runs across other test files. The escape-key checks move from the settings tests into the title navigation test, along with its Escape helper. The lap tests read the rolling start from the racer's state instead of calling a helper. Before I drop the trigger test, I still need to confirm that another test reaches the cutscene trigger and the spawner hack, so that neither path goes uncovered.